The signing-group and signing-user entity classes only carry configuration data. The routing logic that moves a document through a cycle needs more from them, and so does the setup wizard. Routing has to tell which user in a group holds the document now, which group at the same station comes next in delivery order, and which user follows the current signer in internal order. It also needs sensible turn and signer flags when none are stored. The wizard needs to hold station and group ids and to reach the existing keys under the names it uses.

Today `CLS_iCicloConfigGruposFirmantesInfo` and `CLS_iCicloConfigUsuariosFirmantesInfo` are plain data holders. They carry the cycle, station and group keys plus the delivery order, `OrdenEntrega` for groups and `OrdenEntregaInterno` for users. They cannot answer "who is on turn" or "where does this escalate". The routing code and the wizard probably both expect that from them, so I need to add it here rather than scatter the matching conditions across callers.

For the group class I'll write instance methods that take a user or a group and return a Boolean. Callers can then hand them to `List(Of T).Find` or `FindAll` through `AddressOf`, with the group's own `ClaveCiclo`/`ClaveEstacion`/`ClaveGrupo` as the context. Lambdas at every call site would repeat the same three-key match. The base match is `FindUserLast`. `FindUserLogin` is the same test under the name the login path uses. `ExistOnMoved` picks the group at the same station whose `OrdenEntrega` is exactly one more and remembers its key. `FindUserAutho` then matches users of that remembered group. `FindUseFirm` picks the signer on turn: the user whose `Iniciales` equal the group's new `Iniciales` property, or, when that is empty, one with `OrdenEntregaInterno <= 1`. It records that order so `FindUserForLastStep` can match `_OrdenActual + 1`.

These predicates keep state, and that is the main thing to get right. `FindUserAutho` only makes sense after `ExistOnMoved` has matched. `FindUserForLastStep` only makes sense after `FindUseFirm` has matched. If no next group exists, `_ClaveGrupoDestino` stays Nothing. VB string equality treats Nothing like "", so `FindUserAutho` would then probably match users with an empty `ClaveGrupo`. Callers should check the `ExistOnMoved` result first. With `FindAll`, the last match wins the remembered value. The `<= 1` test also accepts an internal order of 0. When the signer is the last in the group, `FindUserForLastStep` finds nothing, and the caller has to treat that as "move to the next group".

On the user class, `Firmante`, `UsuarioTurno` and `UsuarioMancomunado` are backed by nullable Booleans. A user that was never flagged is then not silently False. It falls back to "first in internal order" (`OrdenEntregaInterno <= 1`), and an explicit set still overrides it. The wizard links `Estacion` and `Grupo` are new storage. `IdGrupo`, `IdGrupoFirmante`, `Clave` and `ClaveUsuarioFirmante` only forward to `Grupo`, `ClaveEstacion` and `Iniciales`, so the two names can never disagree. On the group side, `Clave` forwards to `ClaveEstacion` in the same way, and `Estacion` holds the wizard's station id.

Separately, the nested `FieldNames` class in `CLS_iCicloDocumentosFirmadosInfo` becomes `Columnas`, probably to match how the code using it refers to the column constants. Every reference to that class's `FieldNames` needs a look so nothing still points at the old name. The same-named classes in the other entities keep `FieldNames`.

Tests should cover several cases. `ExistOnMoved` picks only the group at `OrdenEntrega + 1` in the same cycle and station, and `FindUserAutho` then returns that group's users. `FindUseFirm` prefers the matching `Iniciales` and otherwise takes order one, and `FindUserForLastStep` returns the next order or nothing at the end. The three flags default by order but honour explicit values. Each alias round-trips through its backing property.